The confirmation email sends a link to the choose-password page with an id, but that id is a fresh random value that is never stored. The page cannot tell which account the link belongs to. The id in the link should identify the user created for that email, so they can then set their own password.

Right now sendEmail builds the mail body with Guid.NewGuid().ToString() inline. When exactly one tenant matches the address, it creates a User with idlocataire, login, nom and prenom, but no password. The id in the link is thrown away once the mail is built, so nothing ties it to that User. I generate the id once, after reading the SMTP settings and before configuring the client, and use the same value in the link and as the new user's password. That value is a placeholder until the person picks a real one. I reuse the password field rather than adding a separate token column, which keeps the schema as it is, and the summary comment will say so.

Only the single-match case changes. When no tenant or several tenants match, the mail still goes out but no user is created. Those links still point at nothing, as before. The choose-password handler probably has to look the user up by this id and then replace it. I still need to check that, and also how login compares passwords, since a stored GUID may be compared against a hashed input. A test should check that the id in the mail body equals the stored user's password.